The schedule policy code in the deployment agent no longer builds against the current shared definitions. Its references to the time-window result for a bad schedule, the Install action kind and the named argument it passes when opening the policy record in the state store do not match what those types and methods now declare. It needs to compile again with its behaviour unchanged, so that schedule-window checks keep gating installs and configures as before.

SchedulePolicy opens the "Policy" record for the manifest id, asking for it to be created, and loads schedules if the record exists. IsWindowOpen treats a bad schedule as "execute immediately" and logs a warning. For the Configure action, the Install schedules are merged in both when checking whether the window is open and when finding the earliest next window. The code names TimeWindowResult.Invalid and ActionKind.Install, and passes `create: true` to OpenRecord. These names have probably drifted from the enum and method declarations. The related deployment code is also being moved to ActionKind.INSTALL, so the broken-schedule member is probably Broken. I won't rename the enums back, because several other call sites in the agent are being moved to the current member names at the same time. I'll use the declared names here too.

For OpenRecord I'll pass the boolean by position instead of guessing the parameter's real name. A call site elsewhere passes a different name for what is likely the same flag, so the positional form avoids depending on it. The value stays true, and the logic, the log messages and the merge of Configure with Install do not change. A test should pin down three things: Configure still picks up Install schedules in both the open-window check and the earliest-window lookup, a broken schedule still returns true, and a policy record is still created for an unknown manifest.